The page constructors name the panel returned by UI.Page inconsistently. HomePage and SecurityPage call it `p`, ToolsPage calls it `hdr`, though it is the page body and not a header. Other locals have similarly unclear short names, such as `be` for the sgarchive executable path in FilesPage. Readers have to look up what each one holds. The names should say what the values are, and the pages should agree, without any change in behaviour.

In HomePage, UI.Page returns a tuple of the page grid and a panel. The grid becomes View. Everything else goes into the panel: the quick-actions card, the advice card, the "Your disks" title, the disk status row with its retry button, and the disk list. The panel is named `p`, which tells a reader nothing. ToolsPage names the same panel `hdr`, which is misleading, since every card is added to it. I am settling on `body` everywhere: in HomePage, SecurityPage and ToolsPage, and probably in the remaining pages that destructure UI.Page. The grid stays `g` or `grid`. It is assigned to View on the next line, so its name is clear enough.

This is a rename only. The order of the Children.Add calls stays the same, and so do the Render(Services.Disks.Last) and RenderQuickActions() calls. FilesPage gets the same treatment: `be` becomes `exe` in StartPack and StartUnpack, because it holds the sgarchive path that opens the argument lists for the pack, test and unpack jobs. I have to catch every use so none keeps the old name, but the compiler will flag any I miss, since these are locals. A new test adds little. The pages should still build, and the cards should still appear in the same order as before.